The test setup registers the color factory and shader helper in the MvvmCross IoC container, but nothing resolves IUtilityDomain. Tests that build GL rendering components probably fail when that dependency is requested. The setup needs to make it resolvable so those tests run.

Right now the test setup registers a DroidColorFactory as IColorFactory unconditionally. It registers an App3.GLShaderHelper as IGLShaderHelper only if Mvx.IoCProvider cannot already resolve one. Nothing is ever registered for GLRendering.GLComponents.Interfaces.IUtilityDomain. The GL components built by helpers like Screen() probably ask the container for it, so resolution would fail before the test reaches anything it means to check.

I'll follow the same guarded pattern used for the shader helper. I register only when CanResolve is false, which avoids overwriting a registration another fixture or a repeated setup call has already made. Unlike the shader helper, there is no concrete utility domain I want tests to depend on. A Moq Mock.Of instance is enough because its members return defaults. Moq is probably already referenced by the project, but that needs a check. One risk is that code relying on real utility-domain behaviour would now get default values quietly instead of failing. Tests built on Screen() should pin down that construction succeeds with the mock in place.